Players who buy the 2x or 4x power-up still see it locked on the power-up panel: the lock icon stays visible and the button stays disabled. Purchased power-ups should unlock, so that what players paid for can actually be used.

Right now CheckPowerUps reads PlayerPrefs keys "2x" and "4x". When either is 1, it hides that child's lock icon by scaling it to zero and enables its tk2dButton. PlayerPrefs.GetInt returns 0 for a missing key, so if nothing ever writes "2x" or "4x", the panel never unlocks. The code that records a purchase probably stores these flags as "x2" and "x4". I still need to check that by searching for every SetInt on these names. I am changing the reader to "x2"/"x4" rather than renaming the writer. That keeps the saves of players who have already bought, and it leaves any other reader of those keys untouched. I also need to look for any other place that still reads "2x" or "4x".

A test should set "x2" to 1 and run the check on the power-up panel. Child 0's lock should then have zero scale and its tk2dButton should be enabled, while child 1 stays locked. It should then do the same for "x4" and child 1. With neither key set, both buttons should stay disabled.